The tolerance checks in Stroke are written as calls to helpers with unreadable names, such as oUF.KU1.c2cO, h2c7 and g2cG. A reader can't tell whether a check is "is one", "is close" or "is zero" without opening the helper. The same helpers are called this way across the rendering and geometry code too. Every call site should state what it tests in plain terms, and the behaviour and the 0.00001 tolerances should stay exactly as they are. Readable checks matter because these comparisons decide visibility, equality and line style.

Stroke makes several floating-point decisions through oUF.KU1. WithOpacity returns the same instance when c2cO(opacity, 0.00001) passes. The equality and width comparisons call h2c7 on Width and MiterLimit. The dash-pattern classification calls g2cG on the average dash and the average gap. IsInvisible calls g2cG on Width. From the comments and the way they are used, c2cO reads as "near one", h2c7 as "near each other" and g2cG as "near zero", but the names say none of that. The other files show the same pattern with more members: G2cg on floats, x2n0 as a degrees-to-radians conversion, T2cE as rounding with a MidpointRounding mode, and o2c1 as a NaN check.

I'll send every call site to global::MathUtilities.MathExtensions, using IsOne, IsClose, IsZero, ToRadians, Round and IsNaN. I'll keep each argument and tolerance exactly as written, so 0.00001d stays 0.00001d and the 1E-05f float variants keep their float tolerance. I won't rename the KU1 members in place, because one shared, named set of helpers makes the intent obvious at each site. I'll write the global:: prefix so the name can't clash with local namespaces. I still need to confirm that MathExtensions has overloads for both double and float, and that each new method has the same semantics as the one it replaces. That matters most for the tolerance comparison (strict or inclusive) and for IsClose's argument order.

The ordering in the dash classification must stay as it is. noDashes is computed first, but the near-zero gap check returns Solid before noDashes is used, so an all-zero pattern still comes out Solid. Tests should cover these cases. WithOpacity(1.0) and a value just inside 1e-5 of 1.0 should return the same instance. IsInvisible should be true for a width inside the tolerance. Width equality should hold just inside the tolerance and fail just outside it. The all-zero dash pattern should still give LineStyle.Solid. The other files that still call oUF.KU1 need the same conversion.